The restore/delete code and several forms no longer build against the AccessLog library. Their WriteLog calls use log-kind and message-level names that the library's enumerations do not seem to define, such as Info, Warn, Trouble, Operate, OPERATION_LOG, Errs and ERR_. Every caller should use the one set of names the library actually defines, so the project compiles again. Restore progress should still be logged as informational entries of the restore kind. Failures when deleting files or folders should still be logged as warnings. Nothing else about what gets logged should change.

In RestoreOrDelete, every WriteLog call picks its kind and level from AccessLog.AccessLog.enmLogKind and enmMessageLevel. The restore path logs at several points with kind Restore and level Info. These include the per-set summary when lstTmp changes, creating or confirming the target folder, a successful copy, the nRet = 0 branch, the final summary, and the tab-split line written through Global.AccessLog. The delete path is different. Its retry loops for files and folders log with kind Trouble and level Warn once ii reaches 10, and its outer Catch blocks do the same.

The forms show the same drift in other shapes: OPERATION_LOG, Operate and Normal for the kind, and ERR_, Errs and Trouble for the level. So the callers are probably written against enumeration names the library no longer has, and that breaks the build. The forms are moving to OPERATION for the kind and to INFORMATION or ERR for the level. I take those as the names the enumerations declare. For this file that means Info becomes INFORMATION, Warn becomes WARNNING, and Trouble becomes OPERATION. Restore stays as it is, because the forms give no sign that it changed. The double-N spelling of WARNNING is unclear. I still match it exactly, because the only goal here is to line up with what the enum declares. Fixing the spelling would be a separate change to the library, and every caller would have to follow it.

I could add aliases such as Info, Warn and Trouble to the enums so old callers keep compiling. I am not doing that. Aliases would keep two vocabularies alive, and the mix already spread across the forms is how this state came about. One canonical set, used the same way everywhere, is easier to read and easier to filter in the log. I also keep the change to the enum names only. The positional arguments, the empty optional slots, the method-name suffixes like "(file)" and "(Folder)", and the ii >= 10 threshold all stay exactly as they are.

There are a few edge cases. VB is case-insensitive, so the Information that frmFirstTime keeps for its level already resolves to INFORMATION and needs no edit. In contrast, Info is a different identifier, not a case variant, so it really has to change. One call in this file is qualified with Global.AccessLog, probably because a member named AccessLog would otherwise shadow the namespace there. I keep that Global prefix and change only the member name. Moving the delete failures from Trouble to OPERATION means those warnings now share a kind with ordinary operation entries. Anything that filters the log by kind to find troubles will need a look, and it will have to rely on the WARNNING level instead.

Beyond this file, every other caller of WriteLog needs the same treatment: frmEasyRestore, frmEasyBackup, frmFirstTime, and probably more. I should search the solution for each old name so that no stray one keeps the build red. I also need to check that nothing outside WriteLog compares against the old enum members, for example a log viewer or a report that switches on level.

For verification, the first bar is that the solution compiles cleanly. After that, a restore run should produce entries with kind Restore and level INFORMATION at the same points as before. Forcing a delete failure, such as a locked file that keeps failing until the retry count reaches 10, should produce an OPERATION entry at WARNNING level with the "(file)" or "(folder)" suffix on the method name. A test should pin down those kind and level pairs so this drift is caught next time.